The WinForms dialog tests crash when run under Mono. The runner setting that is meant to stop parallel runs is not copied to the output folder, so test classes start together on two threads and WinForms falls over. The tests need to run one class at a time, whatever ends up in the output folder. Modal dialogs raised during a test must still be answered and recorded. A test must be able to give different answers to different dialogs. The Guqing test should check the stored flag at each place directly, and check what the grid shows.

Today each test wraps its form in a `DialogCloser`. That is a WinForms `Timer` which fires every 100 ms and walks `Application.OpenForms`. Any form that is modal and visible gets `DialogResult = Answer`, and its type name and caption go into `Seen`. The test checks `closer.Seen` inside the using block. `Answer` is one mutable field, so a test that wants No for one dialog, like the AreaM test, has to flip it before the click. Every later dialog in that test then gets No as well.

The crash itself has a plain cause. Parallelization is switched off only in xunit.runner.json, and that file is not copied next to the test assembly. So xunit runs the test classes at the same time on two threads, and WinForms under Mono does not survive that. I'll state it in code with an assembly-level `CollectionBehavior(DisableTestParallelization = true)` near the top of this file. The setting then travels with the assembly, and I'll leave a comment saying why. I could fix the copy step in the project file instead, but that is easy to lose again, and the attribute can't go missing.

The timer-based closer also depends on a message loop pumping on the thread that created it, which makes it fragile. I'm moving dialog handling into a shared `Dialogs.Run` helper. It takes the test body as a delegate, plus an optional function from the dialog form to a `DialogResult`, and returns the list of dialogs it saw. This removes the `DialogCloser` class from this file, and every test that used it has to be rewritten, including the back-office base-info tests. The AreaM test becomes a per-form rule: AreaS gets No, everything else gets OK. Since the list comes back only when `Run` returns, the checks on `seen` move after the call. One check that doesn't need the open form also moves out; in UnitS that means the id is captured into an outer variable. Asserts made inside the delegate still have to fail the test. That depends on how `Run` passes exceptions back, which I'll confirm when I write it.

For ChangeStateS the behaviour under test stays the same. The table loads with its name and state 1, the state is set to 4, Save returns OK, no dialog appears, and the row holds 4. I'll add a comment that Main reloads its tables unless the dialog returns No, which is why OK matters.

The Guqing test currently checks through a copy of the IsGuqing CASE expression. That copy concatenates `ParamInfo.PLACE_ID` into the SQL text unquoted, so the test leans on a duplicated query instead of the stored data. I'll replace it with one parameterised query that reads `CAST(IsSale AS INTEGER)` from TBPlaceGoods by place and menu. After Guqing, place 01 must read 1 and place 02 must stay 0. Re-selecting the row must then show "√" in the grid's IsGuqing cell, which pins down that the form reloads and reads the flag at `PLACE_ID`. After Cancel, place 01 must read 0 again. The dish is sold at '01,02' on purpose, because that is the case where the place-specific row is the one that counts.

The tests should pin down a few things. No unexpected dialog appears where none should, and no "系统错误" box shows up in the back-office flows. The right dialog gets the right answer, and the database and the grid agree after each action. With parallel runs off, each test can take on the shared WinForms state on its own.